The helper names in Operation and the locals in Module (Left, Right, PrintLeft, PrintRight, res_left, res_right) do not say what they compute. A reader has to open each method to learn that one adds and the other subtracts. Names that state the arithmetic would make the calling code readable on its own.

Today Module reads a and b through Operation.GetNumber and then calls Operation.Left and Operation.Right. Left returns x + y and Right returns x - y. The results are stored in res_left and res_right and passed to PrintLeft and PrintRight, which format them as "{0}+{1}={2}" and "{0}-{1}={2}". Only the comments above those methods, the method bodies and the print formats tell you which operation is which. "Left" and "Right" suggest position, not meaning. I'll rename the static methods to Sum, Difference, SumPrint and DifferencePrint, and the locals to sum and difference. That is a pure rename: signatures, bodies and output stay the same.

Since these are internal static methods, other callers in the assembly probably exist and still need a look so they can be updated too. Evaluation order doesn't change: both numbers are read before either computation, and printing comes after both. The print methods still don't check z against x + y. A test should pin the output, for example a=5 and b=3 giving "5+3=8" and "5-3=2".